The map status text indexes MapTypes directly with settings.mapType. If the setting holds a value that has no named entry, such as a negative number or one past the end, building the text throws. The map overlay should still show its line, with the unnamed type given as its number.

The status line is built with string.Format from latitude, longitude, bearing, camera distance and angle, the map type and the terrain flag. The map type comes straight from MapTypes[settings.mapType]. settings.mapType is an int that probably comes from outside the scene, through messages or stored settings. So any value below 0 or at or above MapTypes.Length throws an index exception in the middle of the update, and the text is never set.

I could clamp the index or fall back to a default name, but either would show the wrong type. Printing the raw number keeps the line truthful. I'll compute the label in a local before the format call: a bounds check that reads the table when 0 ≤ mapType < Length, and otherwise the number formatted with the InvariantCulture already used for the rest of the line. A test should set an out-of-range map type, negative and past the end, and check that the map text shows that number and nothing throws.